The email data adapter cannot be used through its data-adapter interface the way the client medications, client history and contacts adapters are meant to be. Its fill, paging and record-count operations are public methods, but none of them is bound to IEmailDataAdapter. Code that holds only the interface, such as shared services or test doubles, therefore cannot reach the email adapter's real behaviour. The email adapter should satisfy IEmailDataAdapter with its existing operations, and callers going through the interface should see exactly the same results and exceptions as callers using the class directly.

EmailDataAdapter has a family of Public Overridable methods: two Fill overloads (one taking a dataset and an emailGUID, one taking only the dataset), FillByEmailGUID, FillByClientGUID, FillPageByClientGUID, GetRecordCountByClientGUID, FillPage and GetRecordCount. FillByEmailGUID, FillByClientGUID, FillPageByClientGUID and FillPage each call InitializeMembers and get a connection from dsDefault. The GUID-keyed Fill throws EmailNotFoundException when FillByEmailGUID returns False. There is also a Fill that takes a data record, pulls EmailGUID out of it and forwards to the GUID overload. None of these methods carries an Implements clause, so nothing ties them to IEmailDataAdapter.

In VB a member satisfies an interface only through an explicit Implements clause. A matching name and signature is not enough. So the fix is to attach Implements IEmailDataAdapter.<member> to each method that corresponds to an interface member. The same work is going on in the sibling adapters: ClientMedicationsDataAdapter, ContactsDataAdapter and ClientHistoryDataAdapter are being bound to their interfaces in the same way. In ClientHistory, the Implements clauses are being moved off the IDataRecord and DataRow Fill overloads and onto the Guid overload. That tells me the interface contract is the GUID-keyed Fill, not the record-based one. I keep the email record overload unbound to match.

I could add separate private interface-only wrappers that forward to the public methods. I don't like that option. It doubles the surface, and it risks a subclass override being skipped if a wrapper calls a non-virtual path. Putting Implements directly on the existing Public Overridable methods keeps their names and signatures unchanged for current callers. It also means that a call through the interface dispatches to any subclass override, because the implementing member is itself overridable. Both Fill overloads can implement IEmailDataAdapter.Fill, since VB resolves each clause against the overload with the matching signature. That assumes the interface declares both the (dataSet, emailGUID) and (dataSet) forms, so I need to check that. I also need to check that the class header actually lists Implements IEmailDataAdapter. If the interface declares a member that no method here binds, the project won't compile. If it lacks one I bind, compilation also fails. So the interface declarations and return types (Integer, or Boolean for FillByEmailGUID) have to line up exactly.

Behaviour should not move at all. The method bodies stay the same. The comment on the parameterless Fill says that, once GetFillParameters has been called, it loads only the keyed row and throws EmailNotFoundException if that row is absent. That now also becomes observable through the interface. The record-based Fill stays reachable only on the class.

Other adapters with their own interfaces probably need the same treatment. Any code that constructs EmailDataAdapter but wants to pass it as IEmailDataAdapter can then do so without casting failures. Factories or registrations that hand out the interface may need a look to confirm they return this class.

A test should cast an EmailDataAdapter to IEmailDataAdapter and call each bound member. Fill with an unknown GUID should raise EmailNotFoundException. FillByEmailGUID should return False for a missing key and True for a present one. FillByClientGUID and FillPageByClientGUID should populate the dataset. GetRecordCountByClientGUID and GetRecordCount should agree with the direct class calls. A further test should subclass the adapter, override one member, and confirm that the interface call reaches the override.